The encrypted-file test is named as if it checks two things at once. It checks that a file comes back with its own key, and that it does not come back with another key. The round trip is meant to be covered by the tests of the real flows. I want this test to check only that a wrong key does not recover the data, so its name and its failures point to one behaviour.

Today EncryptedFileComesBackOnlyWithItsKey writes a plain file, encrypts it with clsCommonKey.EncryptFile, and asserts the ciphertext differs from the content. It then decrypts with the right key and compares the bytes. Only after that does it try "wrong key". The comment says backups and .md8 data files go through EncryptFile/DecryptFile with a fixed key. The round trip belongs to the tests that drive those flows, backup and split/merge, so I plan to drop the right-key steps here and rename the test to EncryptedFileDoesNotComeBackWithAnotherKey. Other test suites are being trimmed at the same time, including backup and export cases. So I still need to look at which tests actually keep the round trip before leaning on the comment.

The wrong-key assertion stays as it is. DecryptFile may return false, or return true while writing unusable bytes. The check fails only if the call succeeds and the output has the original length and still contains "送信器1". That pins down the one thing this test is about: another key must not give the original content back. The temp directory is still deleted at the end.